The IMAP migration path in the EML converter wizard misbehaves in three ways. A failed Chilkat connect is not reported as a lost connection. An empty temporary source path still goes into the source-path cleanup step. Re-running a conversion into an existing target mailbox fails or duplicates work because target folders are always created anew. A run should detect a failed connect, skip empty paths, and reuse target folders that already exist.

Today isConnected starts true and is only changed when imap.Connect succeeds and Login is then attempted. If Connect itself fails, isConnected stays true and later code behaves as if a session is open. Assigning the Connect result to isConnected right away fixes this, and Login still overwrites it on the success path. I also update the comment so it says Connect and Login both set the flag. The other branches never touch the flag, so they are unaffected. In the cleanup block, the condition only compares strTempSourcePath against StringTable.CachedString105(). An empty string passes that check and reaches the try block. Adding a length check keeps empty paths out.

For target folder creation on the Aspose client, CreateFolder is called on mailboxInfo.RootUri with baseFolderName plus the separator-adjusted name, without checking anything first. A second run into the same mailbox probably throws or makes duplicates. I query FolderExists with the same root and name and only call CreateFolder when the folderInfo it returns is null. That keeps the naming unchanged and avoids a separate lookup path. Tests should cover three things: a Connect failure ends with isConnected false; an empty temp path skips the cleanup try; and running twice against an existing folder reuses it rather than creating it again.